The theme-switching code in SelectStyle uses a throwaway name, `tt`, for the background sprite name it builds. Readers have to work out what the string holds. Rename it to say what it is, and keep the retheming behaviour exactly as it is.

In SelectStyle, tiles whose raw map value is 2 or 3 get a new sprite. The code turns the map value into a `Data.MapType` name and replaces its last character with `index+1`, so hongtu_002_01 becomes hongtu_002_02. The result is passed to `ResManager.GetSprite`. That string lives in a local called `tt`, which says nothing about it. This is part of a broader cleanup of opaque names: the map loader gets `lines`, `rows` and `cells`, and the player undo code gets `curX`, `curY`, `lastLastX` and `lastLastY`. Here I'm renaming the local to `bgName`, since it names the themed background sprite.

This is purely a rename. The substring logic, the 2/3 condition and the sprite lookup stay the same. The variable is local to this branch, so nothing else refers to it. No tests need to change. A quick check that each theme index still loads the same sprites as before is enough.